The shared helper that turns a cartridge type's RCM schedule into a QC frequency label is spelled `getQCfrequncy`, with the "e" missing. The typo appears in the persister, in the inventory manager's pass-through, and at every caller in the inventory UI and web reports. Please correct the spelling everywhere so the name is searchable and readable. The spelling fix must not change what any caller gets back.

The persister defines a public static helper that takes an RCMSchedule string and returns a frequency label. It returns an empty string when the schedule is null or empty. This file also calls it in two places when it builds QC history records, once for each phase path. InventoryMgr exposes a same-named wrapper that forwards to RCMQCRecordPersister. That wrapper is what the inventory UI services, the web reports QC tracking code and the cartridge type save path call, and the save path compares old and new frequency text for the audit trail. Because the method is public, renaming it breaks every caller at compile time. So the persister method, the InventoryMgr wrapper and each call site have to change together.

I'm renaming in place rather than keeping an obsolete alias under the old name. Every caller I know of is being updated, and an alias would keep the misspelling alive. I'm leaving the method body alone, and local names like `oldfrequncy` and `QCfrqncy` stay as they are, to keep the change narrow. I still need to search the whole solution for any remaining `getQCfrequncy` references, including reflection or string-based lookups, since those would not fail to compile. If there are tests, they should call the new name and check that an empty schedule still gives an empty string and that a known schedule gives the same label as before.